The structural hash in MacroTemplate.GetHashCode(IEqualityComparer) builds its result in a local named `tmp`. That name hides the fact that the variable is the running hash. It is seeded with the case tag, mixed with each field, and then returned. The doc comment repeats the vague name in its worked example. Similar hand-written hash methods elsewhere in the compiler have the same problem with an equally bland name. I want the local in this method to say what it holds, and the comment to match. Behaviour and hash values must stay exactly the same.

Today `GetHashCode(comp)` declares `var tmp=0` and switches on `Tag`. Each case casts `this` to its subtype and sets `tmp` to the tag: 1 for Subst, 2 for Form, 3 for DottedForm, and 0 in the default branch, which casts to Quoted. It then folds in each field with the step `unchecked(-1640531527 + (fieldHash + ((tmp<<6)+(tmp>>2))))` and returns `tmp`. Subst hashes its string with the string's own `GetHashCode`, and a null string gives 0. Form and DottedForm fold `item2` before `item1`. The doc comment walks through the Subst case using the name `tmp`.

Nothing is functionally wrong. The problem is readability. `tmp` suggests a throwaway value, but it is the accumulator that carries the whole hash. A reader checking the mixing order, or the note about not swapping item1 and item2, has to work out that the "temporary" is really the result. Naming it `hash` makes each line read as "hash = mix(field, hash)". The sibling hash methods in the related Compile and Binding code are being renamed from `num` to `hash` in the same pass, so all these hand-rolled hashers will use one vocabulary.

I am keeping this a pure rename. I could tidy the one-line case bodies, pull the repeated mix expression into a helper, or drop the `this!=null` guard, which can never be false inside an instance method. Each of those carries some risk of changing hash values or behaviour. Hashes may be stored or compared elsewhere, and the comments already warn against changing the fold order. So the structure stays as it is: same seed per tag, same field order, same `unchecked` arithmetic, same null handling for Subst, same default cast to Quoted that throws for an unexpected instance, and the same trailing `return 0`. The only other edit is the doc comment, where "tmp=1" becomes "hash=1" so the worked example still matches the code. The arithmetic in it, (1<<6)+(1>>2) = 64, is unchanged.

The edge cases to watch are those a careless rename could break. Every use of `tmp` in a case must change, including both fold steps in Form and DottedForm, because a missed one would no longer compile. The name `hash` must not clash with anything else in scope inside this method. Each case's `x` is block-scoped, and I don't expect a member called `hash` here, but the compiler will confirm it.

For tests, what matters is that hash values are identical before and after. A good pin is a test computing `GetHashCode` with a structural comparer for one instance of each case and asserting fixed expected integers. For Subst that includes a null string, which should come out as -1640531527 + 64. The same test should check that Form(a, b) and Form(b, a) generally hash differently, so the item2-before-item1 order is locked down.